Several places decide how circuit descriptions behave by comparing the document setting iDMCircuitDescriptions against the bare numbers 0 and 1. These include the branch-circuit and panel quality-control rows, the instance description check, the upstream-description visibility, the calculation setup and the schedule description path. The code does not say which mode each number means, so every reader has to guess whether 0 means "Revit controls it" and 1 means "our own descriptions". Each comparison should name the mode it checks, and every place should behave exactly as it does today.

Today the branch-circuit QC fields check the document setting before anything else: the prefix, suffix, replacement description and room-name override. Each returns false from Is_Manually_Set when iDMCircuitDescriptions equals 0. The panel upstream-description rows and IsUpstreamDescControlledByRevit follow the same pattern. Going by that method's name, 0 is the mode where Revit owns the description. Other places, namely the instance QC check, bDMCircuitDescriptions in the calculation setup and the schedule record description, test for equality with 1, which is probably the mode where the add-in builds the description. The numbers carry meaning that only the method names and comments hint at.

I'll use two named mode values from Options: iCircuitDescription_Revit for the 0 case and iCircuitDescription_DM for the 1 case. Each literal gets swapped for the matching name in every file that reads the setting. This only works if those constants keep the values 0 and 1, so that needs checking. An enum would read better, but GetInt returns an int and the stored document value is an int, so int constants avoid casts at every call site. I'm leaving the key lookup alone. Some sites pass the string "iDMCircuitDescriptions" and others pass Options.iDMCircuitDescriptions, and tidying that is a separate step.

The two kinds of check stay different. The "== Revit, return false" checks pass for any value other than 0, while the "== DM" checks pass only for 1. I'm keeping each comparison as it is, so any stored value other than 0 or 1 acts exactly as before; whether those two kinds should agree needs its own look. The comment in Is_Manually_Set about values 1 or 2 refers to the circuit override field, not this setting, so it stays. A test should cover settings of 0, 1 and some other value. It should assert that the QC rows, the upstream visibility flags, bDMCircuitDescriptions and the schedule description come out the same as before.